A scanner command is reported as failed when CTS comes up on the last allowed poll of the handshake wait, or drops on the last poll of the second wait. A late but successful handshake should count as success. Only genuinely exhausted polling should count as failure.

Right now both handshake loops sleep 50 ms, decrement the shared counter `i`, and only then test `CtsHolding`. If the awaited CTS state appears on the tenth poll, `i` has already reached 0. The error check after the loops cannot tell that apart from a timeout, so it reports a failure that did not happen. The comment even admits this. The fix is to move the decrement into the loop condition as `--i > 0`, after the CTS test. Short-circuit evaluation then skips the decrement once CTS is in the wanted state, so `i` reaches 0 only when every poll failed.

The poll count and the 50 ms spacing stay the same, so the worst-case blocking of about 1 s still holds. The wait-length comment stays accurate. The note about the shared counter needs rewording, and the error check after the loops probably needs a look to confirm it still relies on `i` alone.

Tests should fake CTS so that it rises exactly on the tenth poll, and separately drops exactly on the last poll of the second wait. Both cases should succeed. A CTS line that never rises must still produce the error without anything being written.